The data-access classes have naming slips that make them harder to read and search. A public method on the choice-question DAL is spelled "GetChoiceQunestion", and a comment repeats the typo. Local variables also mislead: a DataRow is called "dt", DataTables are called "ds", and SQL strings are named after the helper call. Fix the spelling and give locals names that match their types, without changing behaviour.

In this file the public method that loads a question's choices by cqc_tiid is spelled GetChoiceQunestion, and the comment in Add copies that spelling. Further down, the GetWhereDataRow-style method stores the DataRow it gets from SQLServerHelper.DataRow in a local named dt, which reads like a DataTable. The sibling DAL classes have the same habits: DataTable locals called ds in PageingQuery, DataRow locals called ddr or dt, and SQL strings named sqlExecuteScalar or sqlExecuteDataTable. None of this changes behaviour, but it makes the code harder to search and easy to misread.

I'll rename the method to GetChoiceQuestion and fix the comment to match. I'll also settle on sql for query text, dt for DataTables and dr for DataRows across the DAL files, and drop the stray second semicolon after one of the returns. The rename is the one change that breaks callers. Every call site in the business layer, and anything that calls it by reflection or by string, still needs a look and has to move in the same change. I won't keep an alias under the old spelling, because that would leave the typo searchable. No test exercises the renamed locals. The real check is that the solution compiles, and that loading a question's choices still returns the same rows under the new name.